The feed models (the feed channel, its items and their enclosures) keep all of their fields, such as keys, guid, title, url, content, dates, flags and channel settings, in the payload location of the model. These values are feed data, and they probably need to be found where the rest of the system reads and writes a model's stored fields. Today a value set through a feed model property may not be where that code expects it, and the reverse may also be true. Every feed model field should be read from and written to the data source location. Defaults and the rule that a null string is ignored should stay as they are.

Every property on the feed channel item model goes through the base helpers: GetValue_Int, GetValue_String, GetValue_Guid, GetValue_NullableDateTime, GetValue_Enum and GetValue_Bool, each with its matching setter. Each call passes FieldLocation.Payload as the last argument. That covers FeedChannelItemKey, FeedChannelKey, Guid, Title, Url, Content, OriginalPublicationDate, DateType, IsUpdated, IsDeleted and IsRead. The feed channel model does the same for FeedChannelKey, Url, Link, Title, the publication date, MinutesToLive and ItemsToKeep. The enclosure model does it for Url.

Every one of these fields is stored data of the feed: keys, the guid, content, dates and state flags. None of it looks like transient extra information carried beside a record. So the location argument is the part that is wrong. Code that fills or saves these models probably works against the data source fields, and the properties are looking in a different place. I still need to confirm how the base class handles each FieldLocation, but the intent is that these fields live in the data source.

The fix I want is the smallest one: keep each field name, default value and helper, and pass FieldLocation.DataSource in place of FieldLocation.Payload in every getter and setter. I could add a fallback that reads DataSource first and then Payload. I could also put a single location override on the model base. A fallback would hide mismatches and leave two places a value could sit. An override would change every model that derives from the base, not just the feed models. Changing the argument at each call is explicit and easy to review.

Some behaviour has to survive the change. Title still defaults to Resources.FeedChannelItemModel_FeedChannelDefaultTitle on the item and to String.Empty on the channel. Url, Content and Link still default to String.Empty. For Title, Url, Content and Link, a null value is still ignored, so the field keeps its last value or falls back to its default. OriginalPublicationDate stays nullable. The channel's publication date stays non-nullable and returns whatever GetValue_DateTime gives for a missing value. DateType still defaults to FeedChannelItemDateType.None. MinutesToLive and ItemsToKeep keep _defaultMinutesToLive and _defaultItemsToKeep. The getter and the setter of each property must use the same location. A mixed pair would write a value to one place and read it from another, and that is easy to miss in a change this repetitive.

The Enclosures list on the item and the region just above IsUpdated are outside what I'm editing. I need to check how they are stored, and whether anything reaches these fields by name with an explicit Payload location: mappers, serializers, or code that copies feed models. Those would need to move with the properties. Stored feed data that already sits under the payload location probably needs attention too, and I need to check what the loading code does with it.

The tests should set each property and check that the value lands in the data source location and not in the payload. They should also place values directly in the data source and check that the properties read them back, including the guid, the nullable date and the enum. Further cases should cover a null Title, Url or Content, both on a fresh model (the default comes back) and after a real value was set (the earlier value is kept). The default-value cases for the channel's MinutesToLive and ItemsToKeep belong in the tests as well.